The ad_end analytics event always gets 0 as the ad's start time, because nothing ever records when a rewarded ad starts. Its duration data is therefore useless. It should receive the real start time of the ad that is running, so that durations can be computed.

At present `_adStartTime` in SDKProvider is a static int that is never assigned anywhere, as its own comment admits. Whatever passes it on to `BIReporter.OnEvent_ad_end` therefore always sends 0. The natural place to capture the time is the `MaxRewardAdsReturnState.Start` branch of the rewarded-ad callback, just before `OnEvent_ad_start` fires. I'll use `TimeUtil.GetCurrentTimestampInMilliseconds()` there. A millisecond epoch timestamp won't fit in an int, so the field has to become a long. The `adStartTime` parameter of `OnEvent_ad_end` must widen to long to match, and how that method uses the value probably needs a look too.

The field is static and is overwritten on each Start. If a second ad started before the first ended, the first end would report the second ad's start time. An ad that ends before any Start has fired also still reports 0. A test should check that after a Start the value passed to ad_end equals the captured timestamp, and that the value survives the long conversion without truncation.